The store-data code has a recurring misspelling, "ENTITIY"/"entitiy", in a private format-string constant and in at least one lambda parameter name. It makes the code harder to search and looks careless. Please correct the spelling everywhere without changing any behaviour or stored file and key names.

In the file-based store, a private constant holding the pattern "{0}-{1}.json" is spelled ENTITIY_NAME_FORMAT. It is used in two places. ListEntities builds a search pattern for Directory.GetFiles from it with "*" as the id. CreatePath formats the entity name and id into a file name. The fix is a rename only. The string value stays exactly the same, so files already on disk keep resolving. The same typo exists in the PlayerPrefStoreDataService key constant and in the filter lambda parameter in the data-access layer, so I'll fix those in the same pass to keep the spelling consistent.

Because these are private constants and a local lambda parameter, nothing outside their own classes should depend on the names. I still plan to grep the project for any remaining "ENTITIY" or "entitiy". The key risk is an accidental edit to the format string itself. A test should check that CreatePath still yields "name-id.json", that ListEntities still finds previously saved files, and that PlayerPrefs keys stay "name-id".